The cloud-sync routine that pushes unsent records (container details, credit payments, layaway, delivery and invoice payments) is hard to read because its local names don't match. The container-detail table uses a different name from the tables in the neighbouring sections. The boolean that says whether there are pending rows to send is called `ZZ1`, which tells a reader nothing. I'd like these names made consistent and self-explanatory so the sections read alike and are easier to maintain. What gets read, sent and marked must not change at all.

Each section of the routine follows the same pattern. It checks `NubeActualizada`, reads the not-yet-sent rows through a `ClassCxLoc.Leer...XNoEnviadosANube` call into a `DataTable` named `rs1`, then asks `ClassA.DatatableWhithRows` whether the table has rows. It keeps the answer in `ZZ1` and loops over the rows when that is true. The container-detail read inside the master loop departs from this by naming its table `rs1RSE` and by skipping the row check, and that suffix's meaning is unclear. Nothing is broken. The problem is that the odd names hide how alike the sections are, and `ZZ1` gives no hint that it means "there are pending rows".

I'll rename the flag in the credit, layaway, delivery and invoice payment sections to `HayPendientes`. That fits the Spanish naming already used here, such as `NubeActualizada`, and says what the value means. I'll rename the detail table to `rs1` so it matches its siblings. I considered dropping the flag and putting the call straight into the `if`. That would change the shape of every section and lose the named meaning, so renaming is the smaller and clearer step. I'm changing only identifiers. Calls, conditions, loop bodies and the existing comment above the detail read stay as they are.

The main risk is C# scoping. C# rejects a local that has the same name as another local in an enclosing scope. Before I rename `rs1RSE` to `rs1`, I need to check that no `rs1` is declared in any block around the container-detail loop, such as an outer master-table read. If there is one, the build will fail and I'll need a different name. Each `HayPendientes` and `rs1` in the payment sections sits inside its own `if (NubeActualizada)` block, so they are sibling scopes and should not clash. I still need to confirm that none of those blocks is nested inside another. I also need to make sure every later use of `rs1RSE` and `ZZ1` in those blocks is updated, including any after the visible `foreach` lines.

A test should confirm that the project compiles and that the sync behaves exactly as before. For each kind of record, the same unsent rows are read, sent and marked. An empty result skips the loop in the payment sections just as it did before.